The ROI model's property for how data outside the region is handled is misspelled as "MaskAplication". It is part of the public core model that processors and utilities rely on. It should be spelled correctly so the API reads properly and is easy to search for.

RoiData exposes a DataOutsideRoiCondition property named MaskAplication. Its copy constructor copies it over from an existing instance. Every consumer reads or writes it under that typo: the preprocessors' Initialize, the ProcessRoiCondition overrides, the ROI merge calls into BitmapMergeUtilities, the model factory that sets it from roiCondition, and ProcessRoiUtilities. The cause is just a spelling mistake that has spread through the codebase. I could keep the old name as an [Obsolete] alias forwarding to the new one. But the callers are in our own projects, so a straight rename with every reference updated is cleaner and lets the compiler find anything I miss.

Compiled code will catch leftovers. Anything that matches by name at runtime will not. Serialized settings or project files may key on "MaskAplication", and those probably still need a look so saved configurations keep loading their mask condition. Nearby, ImageSubstractValue has the same kind of typo and gets renamed to ImageSubtractValue, along with its definition. A test should check that the copy constructor carries MaskApplication over, and that previously saved data still deserializes to the same condition.